The guild's mutual-help flow has no end-to-end coverage. A member should be able to help one request, then help all the rest, and on returning to the main page the guild help button should know nothing is left. Today that main-page button can show stale state after helping, and nothing checks the whole path, so a regression here would go unnoticed.

When the main bottom view refreshes, it updates the mail effect and the guild effect button, then sets the map button label. It does not refresh the guild help hint button, so after I help everyone and close the guild windows, the SociatyHelp button on TS_MainPage can keep its old "requests pending" state. The fix is to call the existing help-button effect refresh, ShowSociatyHelpBtnEcceft, next to UpdateGuildEffectBtn. That spot already re-syncs per-feature indicators, and I would rather use it than patch the state from inside the support window on close. Because the new test leaves several windows and a stage change behind, I also want the fixture teardown to dispose ShowWindowManager after the frame. That probably keeps window state from leaking into the next test.

The test plays the full path: open the guild, open SociatySupportWindow, press SpeedBtn on the first entry of AskInfoPanel2, then AllSpeedBtn, close both windows, and tap SociatySupportHintBtn on the main page. It should pin the listed entry text and the progress values (1/10 and 2/10), both tips ("You helped." and "You helped every member who asked."), and exactly two help_other requests, so "help all" sends one request rather than one per member. Finally, the last tip shown before the final float tip closes must be "No member needs help now."